When listing favorites folders, each folder entry keeps an extra local copy of the folder path that only mirrors the loop variable. I'd like that redundancy gone so the code is easier to read. Clicking a folder must still list that folder's own .url links.

For each directory under `favorites`, the loop builds a `FavoritesItem` labelled with the folder name. It then attaches a `MouseLeftButtonDown` delegate. That delegate clears `FavoritesFileList`, fills it from `Directory.GetFiles(path, "*.url")`, and opens `FavoritesBorFile` if it is hidden. The `path` local exists only to hold `folder`. That is the old defensive idiom from when a foreach variable was shared across iterations, so lambdas captured the last value. Since C# 5, each foreach iteration has its own variable, so capturing `folder` directly already binds each handler to its own directory. The copy adds nothing.

I'll drop `path` and pass `folder` to `GetFiles`. The rest of the handler stays as it is. I should confirm the project builds with a C# 5 or later compiler, which is probably the case. An older compiler would bring back the last-folder capture bug.

A test should use at least two subfolders, each with different .url files. Clicking each entry must list only that folder's links, not the last folder's.